The helper class that builds st-orders is named StOrderSolver, but what it actually does is find cycles in a graph, via FindFirstCycle and FindCycleThroughEdge. The name should say that, so readers and maintainers understand what the class does. The public St overloads must behave exactly as they do now.

Right now both St overloads build an StOrderSolver over the graph. The overload that fills an int[] calls FindFirstCycle when no stEdge is given and FindCycleThroughEdge(stEdge) when one is. It then passes the resulting NodeList to SetStOrderFromPreOrder. The NodeList-returning overload just returns FindFirstCycle. The helper's job is to locate cycles, and the name StOrderSolver hides that. So I'm renaming the type to CycleFinder. Its method names already describe cycle finding, so I'm leaving them alone and keeping the public St signatures as they are. Wrapping the old class with a new one or adding an alias would leave two names for the same thing, so a plain rename is cleaner.

The class itself is declared elsewhere, so its declaration and every other reference need the rename too, probably somewhere else in this namespace. I still need to check for any further uses. Tests should confirm that St produces the same order both with and without stEdge, including a null edge.